The record claim routine hands out entries from the wrong place. It scans and marks the 132-byte records at 0x800A399C, but the reset routine prepares those records at 0x8017399C. A claim after a reset therefore never sees the free records the reset laid out. It also writes its in-use flag into unrelated memory, and callers receive pointers that do not lead into the real table. Claims should scan and mark the same table the reset prepares: the first free record returned after a reset should be 0x8017399C, with its +64 word set.

The claim routine forms the table base in pieces. It loads an upper half of 0x800A0000 into V1 and adds 14748 (0x399C) to it. It then computes the entry offset as ((i << 5) + i) << 2, which is 132 * i. Inside the scan loop it builds the address of the +64 word again, this time by loading 0x800A0000 into At and adding V1. When it finds a clear word, it does the same with A0 to write the record's in-use mark. All three places use the upper half 0x800A, but the table really lives in the 0x8017 region. The scan bounds (GP+368 up to and including GP+364) and the zero return when nothing is free look fine; only the base is off.

The fix is to use 0x80170000 as the upper half in all three places. Because each block forms its address on its own, I can't fix just the first one. The loop's read and the final write would still point at 0x800A, and the routine would end up returning one table's address while checking and marking another. I could load the base once and carry it through in a register, but that would change how the blocks use their registers for little benefit. Keeping the per-block Lui form also keeps the PGXP Lui tracking calls matched to the values actually loaded. The doc comment and the worked example for index 3 need to say 0x8017399C and 0x80173B28, or they will mislead the next reader.

Other routines that touch this table, such as the release path and the reset itself, probably share the base. They still need a look to confirm they all agree on 0x8017399C. A constant that happens to match 0x800A elsewhere is the thing to search for.

A test should run the reset first and then claim once. It should check that the claim returns exactly 0x8017399C and that the word at 0x8017399C + 64 now reads 1. That pins down both the returned pointer and the location of the in-use mark.